The test helpers give tests no way to control what the game's HTTP downloads get back. The CountDown voice downloads either fail in an unplanned way or go out to the real network, so the on-sale screen's download path cannot be tested. Tests also read private fields to check the fade overlay. Tests need downloads they can answer from this machine, and a way to read what the GUI actually drew.

Right now `Game.Fresh` registers the scenes once and resets the simulation, and nothing routes HTTP. A download made through `HttpClient` goes wherever its URL points, so the result depends on the network. I want every request to go to one known local port and treat it as a proxy. I'll pick a free loopback port once by opening a `TcpListener` on port 0 and reading the port it gets, then stop it. On first registration I'll set `HttpClient.DefaultProxy` to that port. Nothing listens there by default, so downloads fail fast and the same way on every run. A test that wants answers starts an `HttpListener` on `ProxyPort` and serves by path. A port number like this could be taken between the probe and the listener starting, but that seems unlikely enough to accept. The proxy setting is probably process-wide, which is why it belongs in the one-time registration block.

For the fade, I'd rather check what was drawn than read `OnFade`'s private state. `Overlay(grey)` looks through `Simulation.Drawn()` for an entry with no text whose red channel equals the grey given, and returns its alpha, or null. Tests should pin down that the white overlay's alpha starts near 1, is about 0.5 at 1.5 seconds, and is near 0 by three seconds. They should also check that the proxied download of CDV01.mp3 lands in the data folder.